The sprite texture-coordinate setup repeatedly wraps `Constants.enemyTextureSize.Height` (and the projectile sheet's height) in an `(int)` cast that seems to do nothing. This makes already dense lines harder to read. The clutter should go, with every sprite sampling exactly the same frames as it does now.

In `setupTextureCoordinates()` each of the eight texels gets `s` from the frame column and `t` from the sheet height minus `textureValue * 16`. For `t[1]` it adds 16 to that value. The result is divided by the height cast to `float`. The cast of `Height` to `int` is probably redundant, because the size's `Height` is most likely already an `int`. If so, the numerator is computed in integer arithmetic either way and the float divisor keeps the division from truncating. I keep the `(int)textureValue` cast because `textureValue` is probably an enum and needs it. I keep the `(float)` divisor because it is what matters for the result. I am not pulling the row math into a shared helper; that is a larger refactor than this cleanup calls for.

The same pattern exists in the other enemy classes, including the ones whose `t[1]` adds 32, and in the projectile class that uses `projectileTextureSize` with 8-texel steps. All of them should get the same treatment so they stay consistent. A test should check that `t[0]` and `t[1]` stay exactly equal for several `textureValue` rows, including row 0.